The discount setup dialog code is hard to follow. Several places build the checkout adapter or an empty local status by passing long runs of `null` and `0` arguments that carry no meaning at the call site. The helper that only shows the "restart iikoFront" message is named as if it reloaded something. The local status checked before saving is called `activation`, which it is not. I want these call sites and names to say what they do, with no change to what the dialog does. Setup code is easy to misread, and a misreading can strand a shift's configuration.

`RuleSetup` builds a `RuleCheckoutAdapter` in three places: when reporting the configured discount, when rechecking the chosen discount after the prompts, and in the supported-type filter. Each time it passes the operations, a discount id and a trailing `null`, and only calls `ValidateDiscountType`. Before saving, it takes `bonuses.Rules?.ObserveLocalStatus()`. When no rules engine is loaded it falls back to `Core.LocalTelemetry.Capture(bonuses.Outbox, null, null, null, 0, 0, null, null)`. It refuses to save unless that status is available and `LegacyPending`, `RulesPending` and `OwnedUnknown` are all zero. The helper `Reload` only calls `ShowOkPopup` with the restart instructions. It runs both after a successful save and on any later open while `requiresReload` is set.

The noise comes from signatures shared with other callers. The validate-only path has no use for the third adapter argument, and the empty capture needs nothing but the outbox. I want the calls to read `new RuleCheckoutAdapter(PluginContext.Operations, id)` and `LocalTelemetry.Capture(bonuses.Outbox)`. That means those types must accept the shorter forms, by an overload or by optional parameters; I still need to look at their declarations to pick one. The empty capture must keep the same field values it has now, so this fallback still counts as "not available". If it turned into available with zero counts, saving would suddenly be allowed without a rules engine. The plugin's 10-minute status timer builds the same empty capture, and I update it the same way so both agree.

I considered leaving the nulls and adding comments. Comments drift, and the plugin's status-timer comment already has to explain that an empty capture is what gets sent when no rules engine is loaded. I am also renaming rather than restructuring. `Reload` becomes `ShowReload` and `activation` becomes `localStatus`, matching the name the status timer will use for the same value. The early return for `requiresReload`, the clearing of `pendingId` and `pendingBody`, the popup text and the order of checks all stay as they are.

A test should pin down that nothing observable moves. Validating a discount through the shortened constructor should accept and reject the same types, including the name rule: empty or longer than 200 characters is refused. With `Rules` null, the fallback status should still block saving and show the "Сначала завершите доставку…" error. A nonzero pending or unknown count should block it too. A successful save should show the restart popup. So should every later open until restart.